The match-3 suite has two tests that play the same swap, Drag(6, 8, 5, 8). One checks the move count, matched runes, score and the remaining-rune text. The other checks that covered squares flip to cleared. Each start sets up its own game, which makes the suite slower and splits one behaviour in two. I want one test that checks all of these outcomes from a single swap.

Right now ASwapThatLinesUpThreeRemovesThemAndScores starts Play(25, (7, 7)) with one covered square. It drags (6,8) to (5,8) and asserts one move, at least three A runes matched, a score of at least 300, and "LoseValue: text \"24\"" in World.Show(). AMatchOnCoveredSquaresFlipsThemTowardClearingAllTiles makes the same drag on a board covered at (5,7), (5,8), (5,9) and (7,11). It asserts the count text "4" beforehand, then that (5,7) and (5,9) become CLEARED and (7,11) stays COVERED. The covered squares should not change which runes line up, so the scoring asserts ought to hold on the second board as well. That makes the first test redundant.

I am folding the scoring asserts into the covered-square test, renamed ASwapThatLinesUpThreeRemovesThemScoresAndFlipsTheCoveredSquares, and deleting the standalone one. I am not keeping a separate plain-board scoring test, because its only difference is the cover layout, and that does not affect scoring. One edge case needs care. LoseValue must still read 24 after one swap on this board, which assumes covers do not change how runes are used up. Running the merged test will check that. The merged test should pin down the move count, the match and score thresholds, the lose value, and exactly which covered squares flip and which do not.